When an enrollment is added to a newly created section that has no teacher or course yet, reading its EnrollmentDisplay fails instead of yielding null. A half-filled enrollment should show no summary until its section's teacher and course are set, just like one without a student or section.

EnrollmentDisplay_Compute builds the summary once Student, Section and StartDate are non-null. The format then uses the section's teacher's user name and the course. A freshly added section can have neither yet, so an enrollment on it with a student assigned gets past the guard and dereferences a null Teacher or Course. The comment promises null for a half-filled record, but the check doesn't cover these two references.

I'll add this.Section.Teacher and this.Section.Course to the same guard, so result keeps its incoming null. I'll also update the comment to list them. I could null-propagate inside the format instead, but that would produce a partial string with blanks, which breaks the "null when incomplete" contract. The test should add a section to the screen, add an enrollment to it, set only the student, and assert that EnrollmentDisplay is null.